The sampling mode names used across the XMC data and configuration code are inconsistent. This file refers to FreeRunning and Synchronous, while other places use Time/Order, Fixed/Tracked, SynchronousToShaftSpeed/TrackingAnalysisBased, DftSpeed, Internal or Transient for the same two concepts. The code should consistently express one shared pair: fixed-frequency sampling and order-tracked sampling. That makes the conversions, unit choices and validation readable and keeps them aligned.

This file converts a resolution between sampling modes. Going from FreeRunning to Synchronous divides the bandwidth by (linesCount - 1) times Speed. Going from Synchronous to FreeRunning multiplies the bandwidth by Speed and divides by (linesCount - 1). Any other pair is not converted. The speed-availability check also treats FreeRunning as the case where speed is not needed, along with an integration count of zero. The arithmetic is fine. The problem is that the enum names don't match the vocabulary the rest of the code is moving to. FreeRunning means a fixed clock rate, so it maps to FixedFrequency. Synchronous means sampling locked to shaft rotation, so it maps to OrderTracked.

I'm only renaming the references. The formulas, the guard order and the fall-through behaviour for unsupported combinations stay as they are. I could instead keep aliases or add translation helpers, but those would keep the split vocabulary alive. Since other files switch to the same two members, this file has to follow. The comments still say "free-running" and "synchronous", and they still read correctly as descriptions. Elsewhere, the mapping of DftSpeed, Internal and Transient onto OrderTracked changes behaviour, and that probably needs a separate look. Tests should pin down both conversion directions with the commented examples: 1000 bandwidth with a Speed of 25 gives 0.1 per line, and 10 bandwidth with a Speed of 25 gives 0.625 per line, at 401 lines, where linesCount - 1 gives the 400 the comments cite. Tests should also check that a FixedFrequency configuration with integration passes the speed check without any speed.